The add-position window in the Greeks neutralizer no longer builds. Its view was reworked: the quantity box, price box and scrip details control were renamed. The Greek store's per-window object and its methods were also renamed. This view model still uses the old names, so saving a manually entered leg or extra quantity, and loading a CALL or PUT position into the form, fail to compile. Update it to the reworked view and store API so it builds again and adding a manual position or quantity behaves as before.

Today the save path checks quantity and price through `DataValidator.ValidateQty` and `ValidatePrice`, reading `winView.txtQty` and `winView.txtPrice`. It then fetches the per-window object with `GreekStore.GetNeutralizer(this.WinCaption)`. It asks `IsNewStrike` whether the chosen strike and option type form a new leg. If so, it resolves the option scrips and calls `AddPosition`. If not, it calls `AddQuantity`. `LoadPosition` pushes the scrip into `winView.scripDetails` and binds and focuses `txtQty`. All of these names are gone from the reworked view and store. The form now exposes `firstEditBox`, `secondEditBox` and `scripSearchBox`. The store hands back a view model through `GetViewModel`, with `IsNewPosition`, `AddManualPosition` and `AddManualQuantity`.

The fix is a one-to-one rename, not a redesign. The argument lists look identical on the new members: text and control for the validators, caption for the lookup, position item, strike as double and option type for the existence check, and scrip list, qty, price, item and option type for the add. I keep every call in place and swap only the names. That keeps the control flow of save and load exactly as it is.

I could wrap the old names in adapters on the view or the store to avoid touching this file. That would just keep two vocabularies alive, and the other files are already moving to the new one. Examples are `entityStore` instead of `CurrPanStore`, `GetTransTypes` instead of `GetTransactionType`, and `ScripSearch` and `PriceBox` on the SL order form. So I rename at the call sites here too. I still need to confirm that `firstEditBox` keeps the `SetScripInfo` method and that `scripSearchBox.SetScrip` takes the same item-plus-flag pair. I also need to confirm that `GetViewModel` returns the same kind of per-caption object `GetNeutralizer` did, and that `AddManualPosition` still returns nothing I should check.

For testing, I want to pin down that validating a CALL or PUT position still rejects bad quantity or price text and leaves the window open. A brand-new strike should still add a leg through `AddManualPosition`. An existing strike and option type should only add quantity through `AddManualQuantity`. Loading a position should show the scrip in the search box and leave focus in the quantity box. Beyond that, the real check is a clean build of the whole project, since any other caller of the old Greek store names also has to move.